In the upgrade shop, pressing 1, 2 or 3 keeps selling fuel, engine and car upgrades after a level has reached its maximum. The player is charged and the level goes past its cap, even though the level text already reads Max. Each upgrade should stop being sold once it hits its cap, and the player's score should not be touched.

At present each upgrade branch in FollowPlayer's update checks only whether Movement.score minus the cost stays non-negative. With enough score, Alpha1 keeps raising FuelLVL, Alpha2 keeps raising EngineLVL and EngineCost, and Alpha3 keeps raising CarLvl, all with no upper bound. I plan to add a level-below-cap condition to each existing guard: FuelLVL < MaxFuel, EngineLVL < MaxEngine, and getCarLvl() < MaxCar. The cap then sits next to the affordability check, so a maxed key press does nothing and takes no score. I'd rather do that than clamp the level after buying, because clamping would still take the player's score. The engine branch keeps its affordability test inside the key check, so the cap goes into that inner condition.

A test should give a large score and press all three keys several times. It should confirm the levels stop at their caps: with the test's setup that is FuelLVL 6, EngineLVL 5 and CarLvl 2. I still need to confirm that the Max constants match the thresholds where the level text switches to Max.